In ImageButton the field holding the button's picture is called _okImage, but the button loads the "add" image from the resources, so the name misleads anyone reading or reusing the control. The paint code also has a stray double semicolon. The wanted outcome is that the field name says what the field actually holds, matching the neutral naming used by the sibling button and panel controls.

The ImageButton constructor picks the add-image resource name, using VgaResources on VGA screens and ResourceStrings otherwise. It creates an AlphaImage from that resource and stores it in _okImage. It then reads the image's natural size into _width and _height. The paint handler centers the image and draws it. Dispose calls the image's Dispose on every call. None of this has anything to do with "OK", so the name is a leftover that suggests the wrong picture. AlternateImageButton already calls its field _image, so I'll use _image here too rather than something specific like _addImage. That keeps the two controls reading alike and avoids another mismatch if the resource ever changes. While I'm in OnPaint I'll also drop the empty statement after the Rectangle construction.

This is purely a rename inside a private field, so nothing outside the class can refer to it. I only need to update the constructor, the paint method and Dispose. Behaviour stays the same. Dispose still runs unconditionally, even when disposing is false, and I'm deliberately not touching that in a naming cleanup. No new test is really needed. Building the project and checking that the button still draws centered and disposes cleanly is enough, and any existing paint or construction tests should pass unchanged.